The methods that open the detail screens (policy details, insurance summary, cash flow, premium calendar, upcoming events, life portfolio, portfolio valuation, ULIP plan details) wrap every intent extra in an explicit cast to Java.Lang.Integer. Java.Lang.Integer.ValueOf already returns that type, so each cast does nothing except add clutter and trigger redundant-cast warnings. I want these navigation calls tidied so they read plainly and build without that noise. Every extra must keep exactly the same key, value and runtime type, so the target activities go on reading what they read today.

Each of these helper methods checks that `wmService` is not null, builds an `Intent` for a target activity and attaches one to three extras with `PutExtra`. The extras are named "PoliKey", "ProductID", "MemberID", "IsGroupWise", "GroupMembID", "EventType" and "FundCateID". Each value is produced the same way: the C# value is turned into a string with `ToString()`, parsed by `Java.Lang.Integer.ValueOf`, and then cast with `(Java.Lang.Integer)` before it goes to `PutExtra`. After that the method calls `context.StartActivity(intent)`.

The cast does nothing. `Java.Lang.Integer.ValueOf(string)` already has `Java.Lang.Integer` as its static return type, so the cast changes neither the compile-time type nor the runtime object. Its only effects are that each line is longer than it needs to be and the IDE or analyzers flag it as a redundant cast. The same pattern appears in every method, about twenty times, so the warnings pile up and hide ones that matter.

I could go further, for example by passing the C# ints directly to the `int` overload of `PutExtra`. I'm choosing not to. That would change the runtime type stored in the bundle from a boxed `java.lang.Integer` through the `ISerializable` overload to a primitive int extra. Whether the receiving activities read these with `GetIntExtra`, `GetSerializableExtra` or something else still needs a look, and changing the storage type could quietly break those reads. I'm also not pulling the repeated intent-building into a shared helper here. The goal is a pure cleanup with no behavioural change, and removing only the cast is the smallest edit that keeps the expression's type the same.

Because the static type of the argument stays `Java.Lang.Integer`, `PutExtra` overload resolution picks the same overload as before. The keys, the target activity types and the `StartActivity` call all stay as they are. The string round-trip through `ToString()` and `ValueOf` is kept exactly as it is, so its quirks remain too. If any of these source values is not numeric when stringified, `ValueOf` will throw just as it does today. For `isGroupWise` in particular, its declared type is worth a quick check, but this edit doesn't touch that behaviour. The two methods that both target `UpComingEventsActivity` get the identical edit, so they stay in step.

Nothing outside this file should need to change. The receiving activities see the same extras with the same types, and the edit adds no new identifiers. Afterwards I'll rebuild and confirm that the redundant-cast warnings for these lines are gone and that no new ones appear, especially overload-ambiguity errors on `PutExtra`.

A useful test would cover each navigation method. It would check that the started intent carries the expected component, the expected extra keys, and values that come back from the bundle as `java.lang.Integer` equal to the inputs. Such a test pins down that the extras' runtime type and values are unchanged, which is the property this cleanup must preserve. If the project has no instrumentation tests, I'll at least open each affected screen by hand. For each one I'll confirm that the policy, group member, event type and fund category filters still apply correctly.